Across the codebase, many members carry XML doc summaries that only repeat what the name already says, such as "Total size." on Total or "Reads the ZWJ IP" on SendGetZwjIP. They add noise and can drift out of date. Remove these redundant summaries while keeping the ones that explain something.

In this file, two private helpers have XML summaries that only restate their names. SendGetZwjIP(devType, sDevID) forwards to an overload with the client itself as parent. GetstrPacket(listBuf, nzwjPackType, nxwjPackType) forwards with a trailing 0. The plain comment above SendGetZwjIP is different: it explains that the replies update the device and that OnRespGetXwjSn returns early for them. That note carries real information, so it stays. The same cleanup runs through the other files, which have the same kind of name-echoing summaries on properties, enum members and abstract methods.

I am removing these summaries outright rather than rewriting them, because the names already say enough. Summaries that add meaning, and the region markers, stay untouched. Nothing about behaviour changes, so there is no runtime test to write. The main check is that the build still passes, and that if documentation-file warnings are enabled, missing docs on public members do not now fail it. That still needs a look.